In the Level class, the field that backs the FailConditions property has the generic name `_conditions`. It sits beside `_objectives`, which is also a ConditionsCollection, so it is easy to mix the two up. The field's name should state that it holds fail conditions, so the class reads clearly and is safer to maintain. Behaviour must not change.

Level keeps two ConditionsCollection fields, `_objectives` and `_conditions`. The second one is only ever filled from the fail conditions: RebuildFailConditions replaces it with a new collection and adds each `_data.GetFailCondition(i)` for i from 0 up to `_data.FailConditionsCount`. It is also what the FailConditions property returns, and Reset resets it along with the objectives. The name `_conditions` hides this. A reader might take it for the full set of conditions, or use it when they meant the objectives. I am renaming the field to `_failConditions` so it matches both the property and the rebuild method. I am not adding a comment next to the old name, because the name itself should carry the meaning.

The rename is local to this class, since the field is private. So the places that must be updated are the declaration, Reset, RebuildFailConditions and the FailConditions getter. The public IConditionsCollection FailConditions signature stays the same, so callers are unaffected. Existing tests that use FailConditions, objectives and Reset should pass without any change. No new test is needed beyond those.